After F8 writes the weekly store analysis CSV, the footer function buttons on the print range screen no longer match what the keys actually do. They should come back exactly as at the start: enabled only where the key works. The CSV tests also prove less than they seem. The "cancelled save" test checks a fixed temp path that the program never offers. The "zaikz error" test checks that same path, when what matters is that no save dialog appears at all. Both tests should fail if a file were really written or the dialog really opened.

Today `cntsubFP_Disp(1)` in the print range footer does more than repaint. It sets each button's colours and then calls `subEnabled(mcntFPintF_FUNC)`. Any redisplay of the key row after F8 therefore recomputes which buttons are enabled from that mask, and the mask probably does not reflect which keys work at that moment. I plan to make display type 1 only paint the keys, and to leave enabling to `subEnabled` alone. I will update the comment so nobody puts the call back. The alternative is to correct `mcntFPintF_FUNC` before each display. That keeps two sources of truth for the same state, so I prefer to separate painting from enabling.

To pin this down, the shared F8 helper in WeeklyCsvTests gets a hook inside the dialog step, just before F1 is pressed. There it records, comma-joined, the names of the enabled buttons in `gFrmプリント範囲.CntFP`. The main CSV content test then asserts the set is exactly btnF1, btnF3, btnF8, btnF13, btnF17, the same set as at the start. The value lives in a field because the capture runs inside the scripted run's lambda. Every F8 test fills it, but only this test checks it.

The cancelled-save test currently asserts that `mstrCsv` does not exist. The save dialog never proposes that path, so the assertion passes whatever happens. What matters is the name the dialog offers. In the save-as step I will read the file name box and build both places the file could end up: the name combined with `gobjCommDB.mstrCSV_Write_Path`, and the bare name resolved against the current directory. I delete both before pressing Cancel so leftovers from earlier runs cannot hide a failure. Afterwards neither may exist. Reading the box needs the same combo box lookup that `ProgramRun.SaveAs` already uses, so that lookup becomes a shared `FileNameBox` helper.

The zaikz failure test has the same weakness. The better claim is that the CSV save window ("週間店舗分析ＣＳＶ書出し") never opens. `ProgramRun` needs to remember every top-level window title it sees on its timer tick, without duplicates, in a `Windows` list. The test then asserts that title is absent. I put that assertion inside the Try, before the table is renamed back, and drop the old file check after the Finally.

Edge cases: the offered name might already be absolute, in which case `Path.Combine` returns it unchanged and both candidates coincide, which is harmless. The button list depends on `Find(Of Button)` returning buttons in a stable order. It probably follows control order, but I should confirm that before trusting an exact string comparison.